Searching approved knowledge documents by the text of their attachments gives wrong results. In the branches that limit results to what the current user may read, each attachment's content gets paired with every approved document the user can see, not only the document it belongs to. So hits show up under unrelated documents and repeat. One other branch also applies a document-type filter where, judging by its sibling branches, it probably should not. Each attachment should be reported once, under its own document, with only the filters that branch is meant to apply.

The method builds d_sqlstr in several branches. Each one selects c.edid as difid along with the attachment filename, mime, size and content, joining eip_doc_info_files_content to eip_doc_info_files to eip_doc_info_view. The first branch joins the view on b.edid=c.edid. The two user-restricted branches, the ones using @ue_id, readerlist and safe_level, join the view only on c.statusname like '已审核', the access conditions and, in one of them, the type condition. They never tie b.edid to c.edid, so the join is in effect a cross product: every attachment row is repeated for every approved, readable document and labelled with that document's edid. That explains hits under the wrong document and the duplicates.

The fix is to add b.edid=c.edid to the ON clause of both restricted branches. I keep the existing status, type and access conditions as they are, so the branch filtered by @typelistname still filters and the unfiltered one still doesn't. Moving the link into a WHERE clause would also work, but keeping it in the ON clause matches the first branch and keeps all three queries the same shape. The first branch also carries c.typelistname like '%,'+@typelistname+',%'. The restricted pair splits into a typed and an untyped variant, so this clause probably belongs to a case where no type is selected. I drop it there and keep the join and status condition. I still need to check the branch conditions above these strings, and whether @typelistname is always bound as a parameter, to be sure that reading is right.

A test should create two approved documents, each with its own attachment, and check that a content search returns each attachment exactly once under its own edid, for both a restricted user and the unrestricted path, with and without a type filter. The DocumentTests helpers for adding, uploading and approving documents probably make this easy to set up.